The JSON Format method gives its two state flags swapped meanings. `escaped` tracks whether we are inside a string literal, and `quoted` tracks a pending backslash escape. The output is correct, but the code reads backwards and invites mistakes when someone edits it. The flag names should match what they mean, with no change in behaviour.

Format walks the input one character at a time. While `escaped` is false it treats characters as structure: it skips whitespace, indents, and adds newlines. When it meets a double quote it sets `escaped` to true and copies characters verbatim until the string closes. Inside that mode `quoted` toggles on each backslash, so a double backslash does not escape the quote that follows. A quote seen while `quoted` is false ends the literal. The logic is right, but each name describes the other flag's job. The existing comment even has to explain that "escaped means being inside a string literal".

I am swapping the roles instead of adding comments, because the names should carry the meaning themselves. After the swap, `quoted` guards the structural branch and is set when a literal opens. `escaped` toggles on backslashes and resets after any other character. The closing-quote check reads `!escaped`, and I can drop the apologetic comment. Behaviour must stay identical. A test should format strings that contain `\"`, `\\"` and structural characters inside literals, and check that the output is unchanged.